In the settings loader, the designer mesh colour is read with its default taken from an unqualified `Designer.MESHCOLOR_DEFAULT`. Inside the QUAMERA.HMES.Settings namespace, that bare name no longer clearly means the OpenGL scene designer, so the build fails or picks the wrong type. The designer colour setting must load again with its intended default.

Right now the designer block of the settings loader reads "Alpha" as an integer clamped to 0–255. It reads "Color" as a hex string. For both the fallback string and the parse fallback it uses `Colorx.ColorToHexString(Designer.MESHCOLOR_DEFAULT)`. Inside this namespace, `Designer` probably now resolves to something other than the scene designer, or resolves ambiguously. That could be the field name pattern around `m_cDesigner`, or another `Designer` type in scope. Other parts of the codebase are fixing similar issues by fully qualifying names such as `OpenGL.Topology.GizmoTerrain`, so I will do the same and write `OpenGL.Scene.Designer.MESHCOLOR_DEFAULT`.

I prefer qualifying both occurrences over adding a using alias at file scope. A local qualification cannot change how any other `Designer` reference in this file resolves.

Behaviour stays the same: the default colour and the `true` flag passed to `HexStringToColor` are unchanged. I should still confirm that no other bare `Designer` references in this file hit the same ambiguity.

A test should check two cases. A missing "Color" key should yield the scene designer's default mesh colour. An invalid hex string should fall back to that same default.